In the random flash effect's property grid, the edit handler and key filter sometimes act on the wrong cell. When a cell is entered, the recorded row, column and digits-only input mode should match that cell, and not whatever the grid still reports as selected.

Right now DataGridView_CellEnter loops over DataGridView.SelectedCells and copies each cell's RowIndex and ColumnIndex into selectRow and selectColumn. It sets inputMode to 1 for row 4 and to 0 for every other row. The trouble is timing. CellEnter can fire before the selection has moved to the new cell, so the loop records the cell being left. If nothing is selected, the old values stay. Either way the key filter can get the wrong mode when moving onto or off row 4, and the edit handler can get the wrong cell.

The event args already carry the entered cell, so I'll take e.RowIndex and e.ColumnIndex directly and drop the loop. The row 4 rule stays as it is. I'll reword the summary, which still calls this the last selected cell. The other effect controls share the same loop and need the same fix. A test should move between row 4 and another row by keyboard and by mouse. After each move, selectRow, selectColumn and inputMode should match the entered cell.